The partial `DefaultControlStyles` class spreads its style factory methods across many files, and their names say nothing about the control they serve. Names like `PopulateStyles`, `CreateStyles`, `CreateAlternateStyles`, `PopulateStyles3` and `Populate2` are generic, and some are even misleading. Each populate, create and build method should be named after the control whose styles it loads, so readers can find the BusyIndicator styles without opening every file.

In this file, `PopulateStyles` fills a `Styles` object from the BusyIndicator XAML. The context is built with `BusyIndicatorNamespaceInfo.Singleton` and the BusyIndicator.xaml resource URI. Two wrappers, `CreateStyles` and `CreateAlternateStyles`, each create a new `Styles`, populate it and return it. Because `DefaultControlStyles` is partial and split over many files, generic names collide easily or end up numbered, like `PopulateStyles3`, `PopulateStyles7` and `Populate2`. Some names already point at the wrong control, such as `CreateStatusBarStyles` calling the SliderEx populate method. I'll rename this file's members to `PopulateBusyIndicatorStyles`, `CreateBusyIndicatorStyles` and `BuildBusyIndicatorStyles`, matching the Create/Build pairs used for other controls.

Merging the two identical wrappers is an option the code invites. I'll keep both and only rename them, because callers elsewhere probably reference each one, and this pass is about naming, not behavior. Every caller of the old names must move to the new ones in the same pass, and that still needs a full search across the project. Names must stay unique across the partial class. A build that compiles is the main check. A test that loads each factory and confirms it returns populated styles for the expected control would pin down the mapping.